The results item classes in TransytResults expose IsDisposed and AttTimesegment, but these properties are not bound to the IModelObject and ITimeSegmentItem contracts. Code that works through those interfaces cannot rely on them. Each class should explicitly satisfy those interface members so the types are consistent across the model.

In this file, two classes each declare a public read-only IsDisposed that returns myIsDisposed. There is also a public AttTimesegment that returns the _AttTimeSegment ReportedIntField. None of these carry an Implements clause. VB.NET does not match interface members by name, so if these classes declare IModelObject and ITimeSegmentItem, those interface members have no binding here. Callers through the interface would not reach these properties. The same problem runs through the sibling results classes: FlowResults, FlowsAndResults2, TimeSegmentFlow2, PathSegmentFlows and TransytResults2. All of them need the same treatment, and some also need IHierarchyNode.Schema bound.

The smallest fix is to add Implements IModelObject.IsDisposed and Implements ITimeSegmentItem.AttTimesegment to the existing properties. That avoids new wrapper members and keeps the public surface as it is. Signatures must match exactly: ReadOnly, Boolean and ReportedIntField. I should check each class's Implements list so the clauses resolve. A build is the main test. A useful check is that casting an instance to ITimeSegmentItem returns the same field as the concrete property.